Looking up a horcrux's lattice config scans every lattice config, and each config's full attribute list, on every call. The red-point checks and lattice cells ask for it every tick, so this repeated work shows up as a steady per-frame cost. The lookup should give the same answers as today, but a given horcrux id should only cost a full scan once.

Today GetLatticeHorcruxConfig asks UEGlobal.GetDataMan() for the data manager and returns null if there is none. Otherwise it walks the lattice config entries, returning the first LATTICE_HORCRUX_CONFIG whose attrs contain an entry with unlock_horcrux_id equal to the requested id, or null if nothing matches. Nothing is remembered, and the red points and cells call it every tick, so the same linear scan with a nested System.Array.Exists runs over and over. The mapping from horcrux to config is fixed config data, so I can memoize it. I'll add a per-horcrux dictionary next to mLattices, check it first, and turn the early return inside the loop into a break so hits and misses both go through one store-and-return path. I'll keep the scan itself rather than build a full index up front, because callers only ever ask for a few horcruxes.

A miss gets cached as null too. Otherwise an id with no lattice would rescan every tick, which is the cost I'm removing. The null-DataMan return stays ahead of the cache write, so a call made before the data manager exists doesn't lock in a null. One thing still needs a look: whether config data can show up after the DataMan does. If it can, an early miss would stick. Tests should check that repeated calls return the same instance, that an unknown id keeps returning null, and that a call with no DataMan still resolves correctly later.